Under Mono, the database forms' grids and bound text boxes fall out of step with the data. After a Fill, or a search that follows one that found nothing, the grid shows no rows and opens a blank new row instead. A search that finds fewer rows leaves the grid and boxes on the old rows. Deleting the last row leaves the position past the end. A newly saved row appears twice. On Sök_WPS, adding a customer does not move to the new row. The forms should show and select exactly the rows the table holds after each of these actions.

Both typed DataSets, _Databas_RENSALIXDataSet and Databas_WPSDataSet, inherit plain DataSet. The forms bind with DataSource set to the DataSet and DataMember set to a table's name, so what a grid and its boxes see is whatever list the DataSet hands out for that member. Its change notifications go straight to Mono's CurrencyManager and DataGridView. The forms filter their tables with LIKE, so the list under a binding keeps growing and shrinking.

The trouble is in the order in which Mono reacts. Its CurrencyManager moves to the list's new position before the DataGridView has the new rows, and it keeps a position past the end when the list gets shorter. When an empty list gets rows, the position goes to 0 while the grid still has only its new-row line. The grid takes that line for row 0, begins a blank new row and never shows the real ones. When a list shrinks, the old position survives, so the grid and boxes stay on stale rows. A deleted last row leaves the position one past the end. A new row gets ItemAdded twice, once when it is begun and again when EndNew commits it, so the grid lists it twice after saving.

I could patch every form, resetting bindings after each Fill, search and delete. That is a lot of scattered code and easy to miss in the next form. Since every binding already goes through the DataSet, I would rather fix it there, once. I plan a MustInherit BindbarDataSet that implements IListSource. It returns a one-item ITypedList whose properties are the tables. Each property's GetValue returns a fresh DataView subclass, so each binding gets its own view with its own filter. That view, TabellVy, rewrites ListChanged before passing it on. Both typed DataSets then inherit the new base, and the forms stay as they are.

The view tracks its previous count in antal. If a Reset leaves it empty when it had rows, it first raises ItemDeleted at 0 so the position becomes -1. If a Reset or ItemAdded takes it from empty to non-empty, it first raises ItemMoved 0,0 so the grid reloads its rows, then a Reset, so the position only lands on 0 afterwards. An ItemAdded that leaves the count unchanged is the commit of a row already counted, so it goes out as ItemChanged. An ItemDeleted whose index is at or past the new count is reported at Count - 1, because the grid's rows only count the list's rows. To make filtering reach these paths, RowFilter passes through "false" whenever the value really changes, so every new filter goes by way of an empty list. Setting the same filter again does nothing.

Separately, Mono's BindingSource stays on its current row after AddNew, so Sök_WPS's Button12 handler needs a MoveLast after adding, since the new row is the last one. ASME_Grundmaterial writes into EN_Grundmaterial.TextBox5B while loading its values. I am dropping that line so that form no longer writes into the other form's box. The field is still read back from TextBox5C and the other fields just as before.

Tests should run against copies of the two .mdb files, with the connection-string settings pointed at the copies, and should read the grid's bound column values. They should check five things. After a Fill the grid shows exactly the table's rows. A search for fewer rows, a search for none and then a search that finds some each leave the grid and the bound boxes on the right rows. Deleting the last row leaves a valid position. A new row that is saved appears once in the grid and once in the file. Sök_WPS's add button selects the new row.